The demo only finds its data when run on Windows. The asset folder paths in the globals (sounds, music, models, textures, greetings, shaders and the per-scene graphics folders) are written with backslashes. On a system that uses forward slashes, every texture, model, shader and sound fails to load from the DATA tree, and the demo can't run headless under a test harness. The paths should work on any platform without changing the folder layout.

Right now every PATH_* constant is a relative string such as ".\\DATA\\GFX\\SCENE01\\". Windows accepts the backslash as a separator, but elsewhere it is an ordinary filename character, so concatenating PATH_MODELS with a name gives a single odd filename rather than a path into DATA. Forward slashes work on Windows as well, so the simplest fix is to rewrite each constant as "./DATA/.../" and keep the trailing separator. Callers other than the greetings scene already append bare filenames to these prefixes, so that contract holds for them. I could build the paths with Path.Combine or Path.DirectorySeparatorChar, but that turns plain string constants into computed ones for no benefit when "/" is accepted on both kinds of system.

The greetings scene needs a look too. It appends @".\SYLALIA.BMP" and similar names to PATH_GFX_GREETINGS, which smuggles a backslash and a redundant "./" back in. Those calls should append just the filename. I'll need to grep the rest of the project for other hardcoded backslashes or "\\" joins. Case also matters on case-sensitive filesystems: the directory names here are upper-case, and the real folders probably match, but that's worth checking. A test should drive the whole demo to the end of the song and assert that the named models (CUBE, GLOBE, LOGO and the others) are all present in the resource manager. That proves the DATA paths actually resolve.